The model clipping script that keeps 3D models inside NGUI scroll panels is hard to read and review. Its locals are called things like vector, vector2, num and uIRoot, so it is unclear which value is the panel's clip corners, which is the per-renderer self clip, and which number is a pixel scale versus an aspect ratio. It also carries redundant casts. I'd like it to read clearly, with names that say what each value means, as part of a wider naming cleanup of our UI scripts. Clipping must behave exactly as it does today.

The script works in two steps. CalcClipArea takes the panel's finalClipRegion, which is a centre and a size, and turns it into min/max corners. It then moves those corners into world units relative to the first UIRoot, using 2 over activeHeight as the pixel-to-world factor. CalcClipSelf takes a renderer's position relative to the same root and adds m_Limit, scaled by the screen aspect captured in Start and capped at 1.77777779. The update loop then writes both vectors into "_Clip" and "_SelfClip" on each child Renderer through a shared MaterialPropertyBlock. The logic is fine. The problem is that almost every local is a generic vector or num, so anyone reading it has to rebuild the meaning from the arithmetic.

I want to rename the locals to say what they hold. The panel's clip becomes clipArea, the per-renderer vector becomes selfClip, and the corner vector becomes corners. Relative positions become panelPos and pos, the root becomes root, the pixel factor becomes fScale, and the width-over-height ratio becomes aspect. In the loop, the loop bound num becomes count.

The renderer loop also has a detour. It stores the result of GetComponentsInChildren<Renderer>() in a Component[], copies that into a second array variable, and then casts each element back to Renderer. The generic call already returns Renderer[], so I can keep that type, drop the extra alias, and index it directly with no cast. The while loop shape stays, because rewriting it into a for or foreach loop adds nothing here. The explicit (float) casts on Screen.width and Screen.height in Start can go too. The int-to-float conversion is implicit in C#, and since CalcClipSelf already divides m_Width by m_Height into a float, the fields are probably floats, so the stored values do not change. I'll confirm the field declarations before relying on that.

I am keeping this strictly behaviour-neutral. The serialized and private fields m_Width, m_Height, m_Limit, m_prop and m_Panel keep their names, so scene and prefab data are not affected. The shader property strings "_Clip" and "_SelfClip" must stay exactly as they are, or the clipping shader would silently stop receiving values. The 16:9 cap constant and the order of the x, z, y, w assignments in CalcClipSelf stay untouched. The existing comments, including the one noting that the screen size is read only once in Start, still describe the code correctly after the rename. Whether that once-only read should change is a separate question, and I won't touch it here. CalcClipArea and CalcClipSelf are private, so no caller outside the class depends on the local names.

The same kind of renaming is going into other UI scripts in the same pass. In UIPageControl, flag becomes bShow. In ProUIButton, component and component2 become col and col2D, and the button loop variables get clearer names. Those changes are also only local renames with no logic changes. I'll keep each file's naming style consistent with the rest of the pass.

For verification, nothing observable should move. A check should build a panel with a known finalClipRegion under a UIRoot with a known activeHeight, for example centre (0,0), size (400,300) and height 720. It should confirm that the "_Clip" vector each child renderer receives matches what the old code produced. It should also cover "_SelfClip" with a screen wider than 16:9, so the aspect cap is exercised. Compiling cleanly and seeing identical clipping in an existing scroll view with models would back that up.